Loading a template from Browse and generating the translated template both run on a worker thread. Both paths touch the main toolbar links list view directly from that thread. Under a debugger on Windows this raises an illegal cross-thread call, and outside one it is unreliable. The load fills the list. The generate step reads the translated text back out of it, and at the end of generation the form closes from the same worker thread. Loading and generating should behave the same whether or not a debugger is attached, and the list and the form should only be touched from the thread that owns them.

Right now the load routine finds the element with Id 1002 in the manifest on the worker thread. It then clears _ToolbarList and _MaintoolbarLinksListView.Items and, for each child named "Element", adds the row index and the live Name attribute node to the hashtable and a two-column row to the list. All of that happens off the UI thread. ProcessManifest later walks _ToolbarList.Keys and reads Items[i].SubItems[1].Text into each captured node, again from the worker. After the success message box, the generate routine calls this.Close() from the worker as well. All three are accesses to controls from a thread that does not own them. That is exactly what CheckForIllegalCrossThreadCalls flags.

My fix is to keep the XML work on the worker and marshal only the control-touching pieces onto the form's thread with Invoke and a MethodInvoker delegate. For the load, the clear and fill of both collections go inside one delegate. The comment there says they must stay in step so that row indexes and hashtable keys match, so I don't want them split across threads. For generation, the loop that copies translated text into the nodes runs inside an Invoke. XmlManifest.Save stays on the worker after it returns. The close becomes this.Invoke(new MethodInvoker(this.Close)). I use Invoke rather than BeginInvoke because the worker depends on what the delegate does. Save must see the written node values, and the list must be filled before _ProgressDialog.Close and whatever follows.

I could push the whole routines to the UI thread, but that defeats the point of having a worker and a progress dialog. I could also build the rows into a plain array off-thread and only hand them over at the end. That would work too, but it splits the index-key pairing across threads for no real gain. Keeping the existing loop intact inside the delegate changes the least. _ResizeDialog is now set on the UI thread inside the delegate. Invoke is synchronous, so the worker sees the value afterwards just as before.

One edge case is when the 1002 element is absent. The clear still runs inside the delegate and the list ends up empty, as today. The other is Invoke needing the form's handle. The form is shown when Browse runs, so that should hold, but a test driving the form without a visible window needs care.

The test should run LoadSelectedFile on a real worker thread with CheckForIllegalCrossThreadCalls turned on. It should pump Application.DoEvents while the thread is alive, so the Invoke calls can be serviced, and assert that no dialog was shown. It should check that the list holds "Home|Home" and "Help|Help" and that _ResizeDialog is set. Because a second load follows, the group box holding the list should be made visible first, as Browse does. That gives the list its window, and the reload clearing it is then actually exercised.